Saving a single voucher line can fail when its result comes back: the completion handler assumes the call's user state is always a string. When that state is the header voucher id, the save should finish normally. The comment at the call also wrongly says this id goes to the server.

The single-line save calls SaveDAsync with the voucher id, the line, its cheque, the queued deletions and finally _H_Vchr_Id. That last argument is the async call's user state, not data for the server, but the comment says the server receives it. In SaveD_Completed, e.UserState is hard-cast with (string) and compared to the markers "SAVE_M" and "SAVED_DG1". A null state passes that cast, but any non-string state throws. _H_Vchr_Id is probably not a string, so this path is likely to throw before any detail handling runs.

I would rather make the handler tolerate any state than change what this caller passes, since the id may be used elsewhere. Using ToString() would turn arbitrary objects into text that could be compared. An "as string" check is safer here: "SAVE_M" and "SAVED_DG1" still match exactly, and a null or non-string state becomes null. Null fails the first check and passes the "!= SAVED_DG1" check, so the detail branch runs, as it already did for a null state. I will also correct the comment at the call site.

A test should pin down three things. A single-line save whose user state is a non-string id reaches the detail and totals handling without throwing. "SAVE_M" still goes on to SaveM("LOAD", null). "SAVED_DG1" still skips the detail block.